The platform library no longer builds. Inside the LanlaNex.Platform namespace, the bare name `Version` now resolves to the LanlaNex.Platform.Version namespace instead of the framework's version type. PFVersion and its neighbours must compile again, with their public signatures still meaning System.Version, so callers keep working.

PFVersion has a constructor that takes a `Version`. GetVersionFromFile builds a `Version` from the file's ProductVersion, and GetVersion returns a new `Version` whose revision packs the hot fix and hot fix build. The file sits in LanlaNex.Platform. C# looks up a simple name among that namespace's members before it looks at the file's using directives. So a sibling namespace called Version wins over System.Version, and every one of these uses fails to compile. A file-level using alias would probably lose the same way, and renaming the namespace would touch far more code. So I'll write System.Version in full at each use. It is explicit and does not depend on lookup order.

The types stay the same, so behaviour should not change: ProductVersion parsing and the hot fix packing through HotFixToMSRevision work as before. The same clash probably affects PFServicePackVersion, the OS type detection, and XmlLocalizer's constructors and LoadResourceAssembly, so they need the same qualification. Other short names that can now collide, such as Application, ConfigurationManager and Object, still need a look. A test should build a PFVersion from a System.Version and check that GetVersion returns an equal System.Version.